This page's code is hard to read because several local names say the wrong thing. The static flag that opens the player once is spelled `isFirstLunch`. The cover image in the event list is called `ev`, the title labels are called `id`, and the calendar icon is called `WebDate`. In the pay-per-view check, the variable named `HashAccount` holds the "ida" preference, and the real account hash sits in `HashValore`. Anyone reading the code can easily misread what goes where. The names should describe what they hold. Behaviour must not change at all.

The page builds its event cards in code. In the upcoming-events loop, the cover picture is an `Image` named `ev` and the event title is a `Label` named `id`. Both go into `sl`. Next, a date row is built from an `Image` called `WebDate` that shows "day.png". In the live list further down there is another `Label` called `id`, which holds `item.liveinfo.Nome` and goes into the grid at 0,0. A private static `isFirstLunch` makes the player open by itself only on the first live transition in the process. In the tariff branch, `GesGardarel.GetPreferences("ida")` is stored in a local called `HashAccount`, and the "HashAccount" preference is stored in `HashValore`. Both are then passed, in that order, to `ClientGlobale.isPPVAutorizzato`.

Nothing here is broken at runtime. The trouble is that the names mislead. `id` sounds like an identifier, yet it is a text label. `ev` sounds like an event, yet it is an image. The PPV locals are the worst case: a local named `HashAccount` holding the value of a different key, next to a preference actually called "HashAccount", invites someone to swap them later. The other views in the project are getting the same kind of clean-up, so this page should match.

I am doing plain renames and nothing else: `ImgCopertina`, `LabTitolo`, `IcoData`, `isFirstLaunch`, and `IdAccount`/`HashAccount` for the two preference values. I also thought about pulling the card-building code into helper methods or inlining the `GetPreferences` calls, the way a sibling view already does at its call site. That would mix a structural change into a readability pass and make it harder to confirm that nothing moved. Keeping the locals but naming them after their preference keys keeps the change small and easy to check.

The main thing to get right is the argument order to `isPPVAutorizzato`. After the rename, the call must still pass the "ida" value first and the "HashAccount" value second. Only the names change, not the order. `LabTitolo` is used in two places, but they sit in separate loop bodies, so the scopes should not clash. I still need to confirm that neither block already has a variable with that name. `isFirstLaunch` is private and static. Every use I know of is in the live-status branch, including the comment, which I update too. I should search the partial class and any XAML for the old spelling in case something else refers to it. `WebDate` appears to be used only in the `iSotto.Add` call, but a search should confirm it.

The rename should touch nothing else. The "about to start" text, the date logic, the colours, the margins and the tariff display all stay as they are. The comments about the static flag opening the player once per process stay accurate under the new name.

There is no new behaviour to test, so the checks are about things staying the same. The project must still build. The upcoming list must still show the cover, title and calendar icon in the same order. The player must still open automatically only on the first live transition. For a pay-per-view item, `isPPVAutorizzato` must still receive the "ida" preference first, the "HashAccount" preference second, and the event id third. If the client can be mocked, a test that records those arguments would lock in the order that this renaming most puts at risk.